The metrics JSON export writes the wrong thing. The Gauge, Timer and Histogram JSON formatters pass the `Key` object itself as the property name, not the key's path, so metrics do not appear under their real names. Timers and histograms also read count and sum from the wrong members, so "c" and "sum" do not match the metric's hit count and its stats total. Each metric should be written under its key's path string. Timers and histograms should report "c" and "sum" in the same shape, so readers can parse both the same way.

Today each formatter calls `output.WritePropertyName(key)` with a `Key`. That gives whatever string the object converts to, not the path. The game code builds the path with `Key.Path(ref Utf16ValueStringBuilder)`, which fills the caller's builder and returns a `ReadOnlySpan<char>`. So the name has to come from that call. The Timer and Histogram formatters then write `value.Count` and `value.Sum`. The members that actually carry this data are `Hits` and the `m_stats` object's `Total`, so I switch to those. The Gauge formatter keeps writing `value.Value`.

Calling `Path` exposes a second problem in the binding for `Key.Path`. The builder is a struct passed by ref, but the wrapper puts `IL2CPP.Il2CppObjectBaseToPtrNotNull(sb)` into the argument array, which treats it as a managed object wrapper. The native side expects the address of the caller's builder, so the argument has to be a pointer to `sb` itself. Taking `Unsafe.AsPointer(ref sb)` does that without copying the struct. It also means the native code writes into the same builder the formatter later clears.

Order matters here. The span returned by `Path` points into the builder's buffer. I turn it into a string right away, inside the `WritePropertyName` call, before the existing `sb.Clear()` in the Timer and Histogram formatters runs. If the clear came first, or if the span were held and read later, the name would probably read reused memory. The Gauge formatter has no clear, but converting to a string right away is still the simplest rule to keep. I could avoid the builder and format the key some other way, but the formatters already receive `sb` for exactly this, and `Path` is the game's own way to produce the name.

Other places that format keys through `Path` probably depend on the same by-ref fix. Any other generated wrapper that passes a by-ref struct the same way needs a look too.

The test should not depend on real game logic. I register native bodies for `Key.Path`, `Gauge.Value`, `Timer.Hits`, `Histogram.Hits` and `Stats.Total`, each returning a fixed result: a span over "ui/fps", and boxed 60, 3, 2 and 4.5. Then I run all three formatters inside one JSON object and check the exact output text. The check pins down that each metric is named by the path and not by the key object. It also pins down that the gauge writes a bare value, and that timer and histogram both write "c" from hits and "sum" from the stats total. Duplicate property names are fine here, because the writer does not reject them. Sharing one stats object between the timer and histogram keeps the setup small.